The XML doc comment on the designer method that builds the main menu claims that every menu item is registered with the NextStep menu in initializeMenuItems. That is inaccurate. Some items are wired up differently, with Click handlers in the same method. The comment should describe the wiring correctly so readers know where to look for each item's behavior. A nearby comment's wording also needs tidying.

The summary of the method that creates the components and builds the File, Edit, View, Object, Settings, Window and Help menus says each item is registered with the NextStep menu in initializeMenuItems. That is wrong. Special Characters, Settings, Cascade and About get Click handlers directly in this method. Someone tracing, for example, the About item would look in initializeMenuItems and not find it. I'll change the comment to say most items go through initializeMenuItems and to name the four that are hooked up locally. The note that the Library, Layout, Repeat and Colors titles equal the inspector tab Tags stays, and so does the rest of the summary about panel1, inspectorTabView and handing off to InitializeObjectAndRepeatTabs.

I'm also rewording the comment on upDown1, upDown2 and upDown3 from "used by no other part" to "used nowhere else". The meaning is the same: they are created above and left unparented. This is documentation only. No behavior changes, so no test applies. The one thing to confirm is that the four named items really are wired in this method and not elsewhere.